Tidy up the integration tests. Several test files import the DORTATEC.Integration namespace even though they already live inside it, and one viewpoint paging test finds its parent GUID through a clumsy in-loop conditional. This clutter makes the tests harder to read.

The test files sit in namespace DORTATEC.Integration.Tests, so the enclosing DORTATEC.Integration namespace already resolves and the using directive for it is redundant. I'll drop it here and in the other test files that carry the same line. Nothing else in the usings needs to move. The static import of TestStrip still supplies Reset, Add, Show and g_strTopGuid.

In TheArrowsPageThroughTheTopLevelViewPoints, strParentGuid starts empty and is overwritten only when i == 1, so it ends up holding the GUID of "P1". That works, but the reader has to trace the ternary to see it. I'll add "P1" before the loop, capture its return value directly, and loop from 2 through 10 for the rest. The viewpoints still get the same names in the same order under g_strTopGuid, and "C1" still hangs under P1, so the test's setup and what it asserts about paging stay the same.